When an article is picked in the pharmacy controlled-articles form, any failure while looking up its existing control record escapes the async handler and can crash or destabilise the form. The user should instead get a clear error message, and the form should stay usable.

Right now the selection handler awaits `_svc.ObtenerControlPorArticuloAsync(_idArticuloSeleccionado)` with no protection. If the service throws, for example because the database is down, the exception goes out of what is probably an async void event path. In WinForms that usually ends as an unhandled exception, not a message the user can act on. The comment just above says only an article that already has a control record loads its values into the form, so whatever happens after the lookup depends on it succeeding.

I'll wrap only that call in a try/catch. The variable `existente` is declared as `ArticuloControlado?` before the try, so it can still be used afterwards. In the catch I show `XtraMessageBox` with "Error al cargar datos:" followed by the exception message, then return early. That way no partial state change happens when the lookup fails.

I keep the try narrow on purpose, rather than wrapping the whole handler, so that failures in the later form-filling code are not reported as loading errors. One thing still needs a look: code earlier in the handler may already have updated the id or the label before the lookup runs. A test should make the service throw, then check that the dialog appears and that `_actual` is unchanged.